In the admin material overrides screen, a property item whose texture has never been chosen still reports a valid texture index. That index comes from whatever slot the texture dropdown happens to show. Saving or applying such an item therefore attaches some texture the admin never picked. An unset texture should report "no texture" (-1) until the admin actually selects one in the dropdown.

Right now GetTextureIndex always maps _dropdownTexture.value through ValuesInDropdown.GetOrDefault and casts the result to short. That gives no way to tell a real choice from the dropdown's default. When the options are rebuilt, SetValueWithoutNotify is passed selectedIndexInDropdown, and that value can be negative when the current texture is not in the list. The dropdown's value then probably sits at some clamped position. GetOrDefault may also return a real TextureUrls entry or 0, and 0 is probably a valid index. Either way the item claims a texture nobody chose.

The dropdown value alone can't be trusted as the signal, so I'll track selection explicitly with a bool. It is set from selectedIndexInDropdown >= 0 when the options are refreshed, and forced to true in DropdownHandler. Only real user interaction goes through that handler, because the refresh path uses SetValueWithoutNotify. GetTextureIndex returns -1 while the flag is false. I prefer this to checking the value against a sentinel option, because it leaves the Options list and its index mapping alone. Callers that consume GetTextureIndex still need a look to confirm they treat -1 as "none".

Tests should pin down three cases. A fresh item with no matching texture returns -1. An item loaded with a valid texture returns that texture's index. After a dropdown change, the selected entry's index comes back.